The Mac player's radio and window handling fall short. When a station's stream fails, whether it fails to start or drops partway through, the station just dies, even when it lists a backup host that could carry on. When the station announces a new song, the player keeps showing the old one. In Lucent's own full-screen layout, resizing or closing a window leaves the other windows where they were instead of laying them out again. Volume changes should read as a whole percentage and stay within the slider's range. Stations should recover by themselves, and the layout should stay tidy.

The window code now starts stations through `BeginTuning` instead of `PlayStation`. The volume popup shows "Loudness " plus `FormatLoudness(...)` in a `Toast`. The remaining pieces these paths depend on belong in this part of `MainWindow`: the station's failure path, the tuning path, the title refresh, loudness formatting and stepping, and the hooks that re-tile on window changes. I also need `Lucent.Radio`, `Lucent.Layout`, Avalonia's `Rect`, and the threading namespaces.

For radio I want two separate places to fall back. At tune-in time, `TuneInWithBackupAsync` tries the station first. If that throws, it tries `station.Backup`, but only when a backup exists and the cancellation token hasn't fired. A cancelled tune is the user moving on, not a failure, so a filtered catch is cleaner than catching everything and checking afterwards. It returns which station actually answered, so the player shows the right one. Mid-stream, `FallBackTo` first checks `_station != station` so a late error from a station the user already left does nothing. Then it either re-tunes the backup through `BeginTuning` with the current `_radioList`, or records a reason and calls `OnStationEnded`. I use `_radioProblem ??=` so an earlier, more specific reason isn't overwritten. A backup that itself has a backup simply chains, which seems acceptable.

For a new title, `ShowTitle` does nothing without a station. Otherwise it clears `_stationTrack` so the track is rebuilt, then calls `ShowStation` and `UpdateMediaControls` so the media keys and now-playing info follow. It doesn't need the title string itself, since the rebuild probably reads it from the station's state. That is worth confirming.

For the layout, `Where` turns `Placement.BoundsOf` into a `TileRect` so the tiling code stays free of Avalonia types. Size-changed and closed handlers both just call `TileSoon`, which presumably coalesces bursts of events; that still needs a look. `AdjustVolume` writes through `VolumeSlider.Value`, clamped to 0–1, so the slider's own handler stays the single place that applies volume. `FormatLoudness` renders the value times 100 with no decimals.

Tests should pin down:
- A failing primary with a backup yields the backup as the shown station.
- A cancelled tune does not try the backup.
- A stale station's error is ignored.
- With no backup, the first recorded reason is kept.
- Volume steps clamp at both ends.
- 0.5 formats as "50%".